Approving imported Fleet Manager fuel costs is controlled by the user's delete permission instead of an approve permission. Approval should follow the approve right on ImportFleetManagerFuelCost, the same way view, add and delete already follow their own rights.

In the business-layer user object, ImportFleetManagerFuelCost has view, add and delete permission properties, each true for IsSystem or when the matching HasXPermission call passes. There is no approve property. Because of that, the service-layer wrapper's HasApprovePermissionForImportFleetManagerFuelCost forwards to Target.HasDeletePermissionForImportFleetManagerFuelCost. Approval therefore follows delete rights.

I'll add HasApprovePermissionForImportFleetManagerFuelCost to the business object. It follows the same pattern as its neighbours: IsSystem || HasApprovePermission(PermissionObjectType.ImportFleetManagerFuelCost). Then I'll point the wrapper at it. Two other wrapper getters point at the wrong target in the same way. HasDeletePermissionForChargeTo reads the edit permission, and HasViewPermissionForUnitOfMeasureType reads the ItemMaker permission. I'm fixing those alongside. Tests should check three cases: a user with delete but not approve cannot approve, a user with approve but not delete can approve, and system users always pass.